When answers are saved in the anamnese view model, the check that decides between inserting a new answer and updating an existing one should read in the fluent extension-method style. Insert-versus-update behaviour must stay exactly as it is for empty or missing answer ids.

Today the save loop checks `string.IsNullOrEmpty(item.AnamneseAnswer.IdAnamneseAnswer)`. If that is true, it calls `InsertAnamneseAnswer`. Otherwise it takes the update path, which the comment says stamps today's date. I want to write the same check as `IdAnamneseAnswer.IsNullOrEmpty()`, using the `IsNullOrEmpty` extension from `Microsoft.IdentityModel.Tokens`. That means adding the namespace import.

As I understand it, that extension works on any enumerable, and a string counts as a sequence of characters. Because an extension method is a static call, a null id should still return true rather than throw, so a record without an id is still inserted. Whitespace-only ids are not treated as empty, and that is the same as before. I still need to confirm three things. The project must already reference the IdentityModel package. The overload that resolves must be the one I expect. No other `IsNullOrEmpty` extension in scope, for example from `SELRELIA.Library.Classes`, may make the call ambiguous. A test should check that null and empty ids lead to an insert and that any non-empty id leads to an update.